The smart-rule editor views still carry leftover using directives that nothing uses (the cloud client and interop namespaces). They also spell out the trigger type by its full namespace even though that namespace is already imported. This clutter should be cleaned up without changing behaviour, so the files read clearly alongside the other smart-rule work.

In this view, UpdateSmartRule takes a parameter written as Core.Lib.IFTTT.Triggers.Trigger. The file already imports TorsaRex.Core.Lib.IFTTT.Triggers, so plain Trigger names the same type, and the sibling view does the same in its virtual UpdateSmartRule. I read the long spelling as noise. The method body stays empty on purpose, because the radio handlers and device callbacks already write to the rule. The imports of TorsaRex.Core.Lib.CloudClient and TorsaRex.Interop look unused here, and the same pair appears in the sibling view.

I prefer the short name over adding an alias. The namespace is already imported, and a type named Trigger could in principle clash with something else in scope. So I need the build to confirm the short name still resolves to the IFTTT trigger and that no other symbol depended on the dropped namespaces. There is no behaviour to test. A clean compile is the check.